The installer code that registers the "Run as PAM360 Privileged Account" context-menu entry is noisy. It declares ten numbered registry-key variables, key1 to key10, each used once, so it is hard to see what is actually written. This is part of a wider readability pass over the agent installer, which also covers misleading control names, leftover usings and unclear variable names. I want this method to read as one line per registry write. Every key path and value must stay exactly as it is, so existing installs and uninstalls behave the same.

Right now the method creates a subkey under Registry.ClassesRoot for each of batfile, cmdfile, exefile, mscfile and Msi.Package. It stores each key in its own variable, key1 through key10, and then calls SetValue on it. The first five write the default value of the "command" subkey as pathToApp followed by a quoted %1. The next five write an "Icon" value on the verb key itself, pointing at pathToApp. Then the method returns true, and any exception goes to the existing catch.

The numbered variables carry no information. Each one is assigned, used once on the next line and never touched again. That doubles the line count and hides the pattern, which is five file classes, each given the same two values. The rest of this cleanup does the same kind of thing elsewhere. It renames controls whose names lie about their type, such as a PasswordBox called OrgAgentKeyTextBlock or a ComboBox called OStypeTextBlock. It also drops unused usings and renames pName and a misnamed result flag. This method should get the same treatment.

I'll chain SetValue directly onto CreateSubKey, one statement per write, and leave the two explanatory comments where they are. I considered a loop over an array of class names, which the repetition invites. But that adds a new construct and makes each written path less greppable, and the goal here is a pure readability change with no new structure. Keeping ten flat statements also keeps the order of writes the same as today: all five command defaults first, then all five icons.

The key path strings have to stay byte-for-byte the same, including the doubled backslash between the class name and "shell". It is unclear why that form is there, and changing it is not part of a tidy-up. A different path could create a different key or leave old entries behind that the uninstall path no longer matches. The same goes for the value names: the empty name for the default value and "Icon". The RegistryKey objects returned by CreateSubKey were not explicitly closed before and still are not. That is outside this change and still needs a look on its own. If CreateSubKey throws, for example without rights on ClassesRoot, the exception still reaches the unchanged catch. If an earlier write succeeds and a later one fails, the partial state is the same as before, because the statement order is kept.

Nothing else has to change for this method. Its signature and return value stay the same, so callers are unaffected. Dropping the local variables does not change which namespaces the file needs, since Registry and RegistryKey both still come from Microsoft.Win32. The companion renames in the tab controls need matching XAML x:Name and event-handler updates, and I need to check those separately so they still compile.

A test should pin down the observable registry state after a successful call. For each of the five classes, the "Run as PAM360 Privileged Account\command" key should have a default value of pathToApp plus a space and "%1" in quotes. The verb key should have Icon equal to pathToApp, and the method should return true. Running the same check against the current code and the tidied code should give identical results.